The URL validation code in the business layer shows its errors and "do you want to continue?" prompts through MessageHandlingHelper. Elsewhere in the business layer, similar messages go through several different helpers, such as MessageManager, MessageBoxManager, ApplicationManager and ClipboardManager. We want every user-facing message and confirmation here to go through the application's single UI service, so that dialogs look and behave consistently and the business layer stops depending on scattered presentation helpers. The checks themselves, and the points at which the user is asked, should stay exactly as they are.

Today the validation method has three paths. If the URL is invalid and empty input is not allowed, it shows an error through MessageHandlingHelper.ShowErrorMessage and returns false; if empty input is allowed, it asks a warning yes/no question and treats DialogResult.Yes as "continue". If the string starts with neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, it asks again and returns false unless the answer is Yes. Finally, it asks whenever Uri.IsWellFormedUriString with UriKind.Absolute fails. All of these calls go to MessageHandlingHelper, while other business classes use other helpers for the same job. That is the inconsistency I want to remove by routing everything through Kernel.UIService.

The error case maps directly to Kernel.UIService.ShowErrorMessage. For the questions I plan to use ShowConfirmationMessage, which probably returns a bool, with MessageBoxIcon.QuestionWarning so the prompt keeps its warning look. I still need to confirm what the false argument controls; I expect it is the default answer, so No stays the safe choice. Because the result is a bool, the comparisons against DialogResult.Yes become a plain negation. I have to be careful to keep the sense of each condition: return the confirmation result directly in the allowEmpty branch, and return false when it is not confirmed in the other two.

I am not changing the case-sensitive prefix check or the fact that the https test is redundant, as the comment already explains. The DialogResult usage may leave an unused namespace import, which I should check. A test with a stubbed UI service should confirm three things: each path returns true only on confirmation, the well-formed check prompts only when the link is not a well-formed absolute URI, and the error path never prompts.